Saving a chart with RenderingType.Svg gives a file that lacks the chart itself. The columns, axis lines, labels and background should be written as SVG elements with the same fills and strokes as on screen. Each data point's tooltip should go with its shape, so the exported chart can be viewed and inspected without the control.

DrawPrimitive on the GDI+ side takes each primitive and fills and strokes it on the Graphics. Paths go through FillAndStroke, and the other primitive types are handled further on. Apart from that, the SVG writer can only emit drawing values as attributes, so the primitives never become SVG elements. Every primitive already passes through this one method, and that makes it the natural hook. When an svgContainer is set, I write the element here as well, then let the normal GDI+ drawing go on. I prefer this to walking the scene a second time because the element will match whatever is actually painted.

The container's link, transform and clip sections have to wrap each element. They open from the current Graphics, and the primitive's values, including its tooltip, are set before they open and released after they close. The SVG side needs the same fill colour logic, so FillColor becomes internal instead of private. A test should check three titled column rects with the right tooltip text, heights in proportion to the data values, the background fill, the axis lines, the label text and the tooltip script.